When a PC fails its status check, achievement evaluation for the PC and turn-on-PC triggers stops entirely. Achievements that accept incomplete PCs, and that come later in the list, are never awarded. Only achievements that require a complete PC should be skipped, and the rest should still be evaluated.

In the loops over GetAchievements(Trigger.PC) and GetAchievements(Trigger.TURN_ON_PC), the check on m_incompletePC against computerStatusOk uses return. So the first achievement that needs a complete PC on a PC failing its status check ends the whole method. Anything after it in the list is never looked at, even entries with m_incompletePC set that should pass. The existing comment says as much. The neighbouring m_officePCOnly check already uses continue, so using continue here fits the pattern and limits the effect to the one achievement. I considered reordering the list so incomplete-PC entries come first. That would be fragile, and it would not fix the TURN_ON_PC loop in the same way.

I'll fix both loops and rewrite the comment. A test should set computerStatusOk to false and place a complete-PC achievement before an incomplete-PC one, then confirm the second is still awarded. A passing PC should behave exactly as before.